The native-vector helper used when filling a hardware schema column with visual connectors is named IsSameCkNode. That name says nothing about what it compares. It should be named after the visual connector iterator it works on, so the loop in UpdateColumnConnectors reads clearly, matching the ongoing cleanup of opaque helper names.

UpdateColumnConnectors walks a VisualConnectorVector by hand. It reads the begin pointer through Module1.ReadNodeValue and takes the end from offset 8 of the vector. It then loops while Module1.IsSameCkNode says the two VisualConnectorIterator values differ, stepping by sizeof(int). The "Ck" in the name is unclear, and despite "Same" the helper returns true when the iterators are not equal. The same kind of opaque naming is being replaced elsewhere, for example the Jg helpers that become DeviceTypeName names. So I am renaming this helper to IsSameVisualConnectorNode, after the iterator type it takes.

This is a name change only. The helper's body stays the same. The loop condition and the pointer stepping stay the same, and so does the null check on each CHwVisualConnector. I am leaving the misleading "Same" polarity alone rather than flipping it, because that would touch behaviour. I update the doc comment that names the helper and the call site here. Any other callers still need a search so the build stays clean. There is no new behaviour to test. A column's connector parts should come out exactly as before.